The API controllers are getting hard to read. Logging a successful login passes a bare number as the activity type, so nobody can tell what "6" means or notice if it drifts from the activity-log type definitions. Settings lookups are wrapped in casts to the type they already return, a session creation casts the user to a member only to read its id, and other controllers show similar noise. I want this code tidied so the intent is obvious, with no change in what gets logged, sent or returned.

Both login actions in this controller, and the external-login redirect in another controller, call SaveActivity with the literal 6 for the activity type, the current user's id, and the user id again. The number only means something to whoever remembers the activity-log type list. I plan to pass Core.Models.System.ActivityLogType.UserLogin cast to int. SaveActivity takes an int, so the cast stays and its signature does not change. I still need to confirm that UserLogin really has the value 6 so that existing log rows and any reports filtering on 6 keep matching.

There is a second pattern in the same file. Each call like GetSetting<NotificationsEmailSettings>(), GetSetting<CommunityModerationSettings>() and GetSetting<ContentNameSettings>() is wrapped in an explicit cast to the type that is already the generic argument. Neighbouring code reads `(await services.EntityService.GetSetting<AdvancedTimeoutSettings>()).SignUpCodeExpiration` with no cast, which strongly suggests GetSetting<T> already returns T. If it does, the casts are dead weight and I can drop them with no change in behaviour. The signup, change-email, username-request and password-reset paths all have the same line, so I treat them all the same way. Several of those local settings variables do not seem to be used afterwards. For now I leave them in place rather than also reordering the awaits, because removing the calls could change what runs.

The session creation builds a Session with MemberId from `((Member)user).Id.Value`. Reading Id does not need the Member type if the declared type of user already exposes Id, which it probably does, since the other controllers read CurrentUser.Id.Value directly. The one real edge case is here. The old cast would throw if user were ever a non-member, for example an admin, and the new form would quietly record a session for them. I need to check how user is obtained and whether earlier checks already restrict that path to members. If they do not, I should keep an explicit member check instead of relying on an exception.

The other controllers have the same kind of noise and I fix them in the same pass. Temporaries are returned on the very next line, as with objReturned, response and the `user` in the superuser check, or copied straight into another variable, as with p. Tests are written as `CurrentUser as User is Models.User.User` or `result.Value as ExpandoObject is ExpandoObject`, where the `as` adds nothing to the type pattern. The purchase/bookmark/progress actions declare a local named `User` of type CMS.User, which shadows the type name, and I rename it to currentUser. The progress-parsing names prog and prog2 become progressEntry and percentComplete. None of these should alter control flow. The `as`-then-`is` rewrites are equivalent because a failed `as` yields null and `is` rejects null either way.

I considered a wider refactor, such as a helper for the repeated "generate code, cache it, send email" block. That would mix behavioural risk into what should be a readability pass, so I keep each edit local and mechanical.

For tests, the most valuable check is that a successful login, by both login endpoints and the external redirect, still writes an activity record with the same type value as before. That pins the enum value against the old literal. I would also keep or add coverage that the signup, change-email and password-reset flows still cache a code and send their email. Session creation for a member should still store the member's id. The SCORM progress handler should still return 200 for a Models.User.User and update PercentComplete when the extension value changes.